Several round jobs still misbehave. A player who walks out of an area their side has captured and back in recaptures it. An enemy still standing in an area the moment it is captured does nothing once the capturers die; the area should drain. A neutralised area keeps its old colour. A Team Deathmatch round that ends on time logs an exception. If the master loads the next level during the restart countdown, the old countdown later starts a second round. Areas and rounds should behave as players expect, and each of these cases should be covered by the round job tests.

The capture path in CaptureArea decides to change owner by comparing lastOwner with superiorSide once capturedValue reaches 100. The comment in Awake says lastOwner starts equal to ownedBy. After a capture, though, it probably holds the previous owner, not the current one. So when the new owner's player leaves and re-enters, lastOwner still differs from the superior side and ChangeOwner fires again. The question the code should ask is whether the current owner differs from the superior side, so I compare ownedBy instead. I also reword the Awake comment so lastOwner is described as the owner before the last change.

At that same point, updateCaptureAreasJob is killed as soon as the area changes hands. If an enemy is still inside when that happens, nothing updates the area any more, and killing the capturers leaves the enemy standing there with no effect. I kill the job only when every character in charsInAreaList is on the owning side. Otherwise the loop keeps running, and once the owners are gone the enemy becomes superior and drains capturedValue. While testing this path I noticed the cleanup loop removes dead or null characters while walking forward by index, which skips the element after each removal. With two characters dying at once, one could linger. Walking backwards fixes that without copying the list. The neutralising reset sets superiorSide, pointsOwnerShip and capturedValue back, but it never refreshes the colour. I add a SetColor call there so the marker matches the state.

In GameMaster, the CountPoints coroutine calls gmObj.CountPoints whenever the round is started. In Team Deathmatch there is probably no gmObj, which would explain the exception in the log. I guard on gmObj being set rather than special-casing the gamemode, so any mode without an object is covered.

For the level load during the countdown, the master starts UpdateRoundConditions and CountPoints and sets RoundStarted when a round begins. The restart countdown from the previous round is probably still a running coroutine on the same GameMaster, and later it sets RoundStarted again. Tracking that one coroutine by handle would work. Calling StopAllCoroutines just before starting the round coroutines is simpler, and it also clears stale copies of UpdateRoundConditions and CountPoints that would otherwise run twice. I still need to check that nothing else GameMaster relies on runs as a coroutine at that moment.

The tests should pin each of these down. I extend the existing capture test to walk out and back in and assert the player is listed in the area and the captured count stays at 1. A new test places an Axis bot and an Allies bot in AreaA with their behaviour disabled, walks in, and waits until Axis owns the area with three characters listed. It then kills the player and the Axis bot and asserts capturedValue is between 1 and 99 inclusive, so the area is draining but not yet flipped.

The Team Deathmatch timeout test captures console output while the round runs and asserts no "Exception" appears. A further test ends a round, loads "Test" again, registers a GameStatusChanged listener a few frames later, waits 20 seconds, and asserts the status is RoundStarted with zero further RoundStarted events.